The pick toolbar window, like several other dialogs in the add-in, is hard to read and maintain. Its locals carry meaningless names such as dVar, dVar2, text, point, point2 and num. A reader cannot tell the Finish button from the Cancel button. It is also unclear which corner of the Revit window is being used to centre the toolbar, or what the key-message drain loop is counting. I want these locals renamed so the code says what each thing is. Behaviour, layout, tooltips and the drained-message count must stay exactly as they are.

Right now the PickToolbarWindow constructor builds its row of controls from locals named text, dVar and dVar2. text is the instruction TextBlock, dVar is the "✓ Finish" default button wired to OnFinishClicked, and dVar2 is the "✕ Cancel" cancel button wired to OnCancelClicked. removeLastButton already has a field with a sensible name, which makes its two neighbours look even worse. Further down, the positioning code converts the Revit window's device-pixel rectangle into WPF units and keeps the results in point and point2. DrainKeyMessages counts dropped key messages in num. None of these names is wrong, but each one forces the reader to trace back to where it was assigned.

The fix is a rename and nothing more. instructionText replaces text, finishButton replaces dVar, and cancelButton replaces dVar2. topLeft and bottomRight replace point and point2, since they come from lpRect.Left/Top and lpRect.Right/Bottom. dropped replaces num in DrainKeyMessages, which matches its doc comment ("How many key messages were dropped"). I am choosing names that describe the role of each value, not its type, so the centring formula reads as what it is. Left becomes topLeft.X plus half of the width left over after base.ActualWidth is subtracted from the span between the corners. Top stays topLeft.Y plus 190.

I considered going further. The odd aliasing chain could be collapsed: row is assigned from stackPanel, then copied into buttonRow and stp, and textBlock2 is a second name for the status TextBlock. I am leaving those alone for now. Collapsing them changes more lines and widens the change beyond the unclear names. That makes it harder to confirm by inspection that nothing moved. The goal is a change whose correctness follows purely from consistent renaming.

The edge cases are about scope. Every use of a renamed local has to be updated inside its own method. That includes the compact branch, which adds only the buttons and skips instructionText and the status text, and the order of Children.Add calls, which must stay Finish, remove-last, Cancel. The new names must not shadow fields. finishButton and cancelButton are probably not existing fields here, but I should check. removeLastButton clearly is a field, so I do not reuse that name for a local in this file. The PeekMessage loop keeps its cap of 50 and its range of 256u to 265u, with only the counter renamed.

The same kind of cleanup is going into the other windows at the same time. PasteTransferWindow gets doneButton, cancelButton and buttonRow. SurfaceDialog gets names like createButton, pickMoreButton, removeLastButton, kinds and buttons. SectionView replaces the query variable h with level, and num2 and num3 with floorAboveBottom and ceilingHeight. I want the button naming to be consistent across these files so they read alike. In SurfaceDialog, removeLastButton is a local, which is fine there, though I should check that the dialog has no field by that name.

Because behaviour must not change, there is little new to test. A build confirms that every reference was renamed. An existing or quick manual check should still pin down the layout: the compact toolbar shows only the buttons and the full toolbar also shows the instruction and status text, each in the same order as before, Finish and Cancel fire their handlers, and the toolbar still centres horizontally 190 units below Revit's top. DrainKeyMessages should still return the number of messages removed, never more than 50.